The two-layer insertion rack system (EinlegesystemZweilagig) is meant to be usable wherever the two-dimensional rack interface IZweidimensionalesGestell is expected. Today its end-clamp distance, hooks per square metre, maximum fastener spacing in both dimensions, rail widths and tolerance are ordinary public properties that are not tied to that interface. Callers working through the interface therefore cannot reach these values. The same should hold for the one-dimensional systems and their interface. Rail lookup by rail type must also keep working for the bill of materials after the database module's rail loader was renamed.

Right now EinlegesystemZweilagig exposes EndklemmAbstand_m, HakenProQm, both MaximalerBefestigungsMittelabstand…Dimension_m properties (each takes p_Hochkant), SchienenbreiteEindimensional_m, SchienenbreiteZweindimensional_m and Toleranz_m as plain public read-only properties. VB does not match interface members by name. A property counts as an implementation only when it carries an Implements clause. So none of these values reach code that holds the rack as an IZweidimensionalesGestell, and the compiler will reject the class if it declares the interface while its members are unmapped.

The fix is to add an Implements clause to each of these existing public properties, pointing at the matching IZweidimensionalesGestell member. I prefer this to separate private explicit implementations that forward to the public ones. The public names already match the interface, so a second copy would only add indirection, and these properties are probably called directly elsewhere. The getters stay as they are. EndklemmAbstand_m still returns c_ENDKLEMMABSTAND_M, HakenProQm still calls getHakenProQm, Toleranz_m returns c_TOLERANZ_M, and both rail widths return 0.1.

Signatures must match exactly. The two spacing properties are parameterised by a Boolean p_Hochkant, so the interface members must declare that same parameter list. SchienenbreiteZweindimensional_m has an unusual spelling, and the Implements target has to use that same spelling or binding fails. The class is partial, so I still need to check that one of its parts actually declares Implements IZweidimensionalesGestell. Other interface members, such as the cantilever value built from getAuskragungKragarmZweidimensional_m(True), also need a look to make sure they are mapped too.

The one-dimensional systems get the same treatment. In the LANDANEX and Renvotro rack classes, EndklemmAbstand_m, HakenProQm, KragarmEindimensional_m, MaximaleSchienenlaenge_m, the spacing properties (including the three-argument overload), SchienenbreiteEindimensional_m and Toleranz_m are mapped onto IEindimensionalesGestellsystem. Schienentyp and Dachkonstruktion no longer claim to implement that interface. Schienentyp's type differs per vendor namespace (Renvotro.Typ.Schienentyp, for example), so it probably no longer belongs in the shared contract. Any caller that read them through the interface will need checking.

There is a separate need in this file. SchienenInStuecklisteHinzufuegen loads all rails of a given Schienentyp from LANDANEX.Datenbank.ModDatenbank before computing offcuts for the bill of materials. That module's loader is renamed to make clear it builds rail objects of the same type from the database. This call site must follow the new name, with the same argument and the same List(Of LANDANEX.Artikel.Schiene) result, or the file stops compiling. Other callers of the old name probably need the same update.

For tests, I want to cast an EinlegesystemZweilagig to IZweidimensionalesGestell and check three things. Each mapped property must return the same value as the direct property: the end-clamp constant, the tolerance constant, and 0.1 for both rail widths. Both spacing properties must give identical results through either path, for p_Hochkant True and False. A bill-of-materials test for this system should still list the rails with their offcuts, which confirms the renamed loader returns the same rails for a given type.